The UI test helpers fall short now that dataset save/load and SFD export get tests. A test that fails partway can leave its main window open, and the next test then starts with stale state. The dialog-answering helper sometimes acts on a modal dialog before it has finished opening. When an answer fails, the error does not say which dialog it came from. Tests also need an empty folder of their own to save into, and a way to read the pages back out of an SFD dump. Without these, the new tests are flaky and hard to diagnose.

Today `Start` sets the current directory and shows the application's default `Form1` instance. Nothing closes a `Form1` that an earlier test left open, for example one that threw before reaching its own `main.Close()`. The next test then gets whatever that window held. I will close every open `Form1` at the top of `Start`, snapshotting `Application.OpenForms` with `ToArray` first because closing a form changes that collection. That is simpler than wrapping every test in try/finally, and it also covers tests that are already written.

The timer in the answering helper picks the first modal, visible form and answers it on the very tick it appears. A dialog that has just become visible may still be laying out or running its Load/Shown code, so setting values or pressing buttons can race with it. I will keep the form seen on the last tick. If the current dialog differs from it, the tick only records it and returns, so the dialog must stand for one whole tick before it is answered. After answering, I will clear the remembered form so the next dialog also waits its tick. The existing guard still holds: nothing else happens while the answered dialog is visible. One edge case is a dialog closing and a different one opening between ticks. The identity check treats that as new, which is what I want. Failures inside an answer will be wrapped with the dialog's `Text`, keeping the original as the inner exception, so the report names the dialog that went wrong.

`NewFile` already builds a fresh GUID folder under the temp path. Save tests need that folder on its own, without a dummy file. One existing test gets at it through `Path.GetDirectoryName(Ui.NewFile("x", {}))`. I will pull the folder creation out into `NewFolder` and have `NewFile` use it, then switch that test to `NewFolder`. The doc comment moves to the new function.

For SFD checks I want the pages as bytes. The dump opens with comment lines and a last-page header, and then Base64 lines. The helper skips the first five lines and decodes the rest. That count is an assumption about the format, so the SFD test should pin it down by checking the page count and the padded page contents it reads back.